When batch-inserting drawings from a folder tree, each subfolder starts a new row. The gap before a new row only considers drawings already placed. A tall drawing in the next row, which rises above its insertion point, can overlap the row above. Rows should be spaced so that nothing overlaps, however tall the next row's drawings are.

When the directory part of `files[i]` differs from that of `files[i + 1]`, the loop starts a new row. It moves `ptOri` back to `ptSave.X` and drops it by `maxYSpace + 30`. `maxYSpace` is the tallest drawing seen so far, so it only covers what is already placed. Each drawing extends upward from its insertion point. If a drawing in the coming row is taller than anything before it by more than the 30-unit gap, its top reaches into the row above. With a 20-high circle, then a flat line one row down at -50, then a 100-high polyline in a deeper folder, the polyline lands with its top at 0 and crosses both rows.

Before computing the drop, I scan ahead over the files that share `files[i + 1]`'s directory. I open each read-only through `CADEntAdd.Getdb`, skip it if that returns null, call `UpdateExt(true)`, and raise `maxYSpace` with its extent height. Reading ahead costs an extra open per file, but only at row boundaries, and it keeps the "tallest so far" rule intact. The comment's example changes to include the drawing still to come. A test should place the tall polyline so its vertices come out at 0,-180,0 and 0,-80,0, while the circle and line stay where they were.